The cache key for stability strut geometry is built from coordinates formatted with the current culture. On machines whose culture uses a comma as the decimal separator, the same geometry produces a different key. Keys should come out identical regardless of the user's locale.

Right now the key builder starts with "STABSTRUT". For each segment in ViewModel.Geometry.Segments it appends the start and end points through plain string interpolation with the "0.#####" format. Interpolation uses the current culture. Under a culture like de-DE, a value such as 1.5 becomes "1,5", and that clashes with the commas the key already uses between X, Y and Z. The key then changes with the locale, and its separators become ambiguous. The other member renderers build their keys the same way and need the same treatment so that every key follows one rule.

Setting CurrentCulture around the loop would be fragile and would leak state. Calling ToString per coordinate with CultureInfo.InvariantCulture would clutter the code. Wrapping each interpolated string in FormattableString.Invariant keeps the "0.#####" rounding and the layout exactly as they are and only fixes the decimal point. A test should set a comma-decimal culture, build the key for known coordinates including negatives and fractional values, and check that it equals the invariant-culture result.